The player harness treats every active object as being on the screen. The screen printout and the tap and slide lookups list and reach things the game has not actually revealed. The discount, first-purchase and health/tools notifier icons start out visible and tappable, though in the game they stay hidden until there is something to announce. A hidden HUD is also still reachable. Text that the game draws directly through its GUI calls never appears in the printout. Scripted runs and tests should see and tap only what a player would see, so that checks like "the health icon appears only at low health" mean something.

Today `Roots`, `Siblings`, the child walk in `Print` and the path lookup that resolves names all filter on `activeInHierarchy`. The same test sits in the duplicate-name check that decides whether to print a path, and in the slider search behind `slide`. Being active is not the same as being on screen. A panel can be active while it is hidden, or while its alpha is zero. The game probably hides the notifier icons by hiding their `UIPanel`, not by deactivating the object. So the harness reports `healthIcon/btnAction` as tappable from the first frame, and a test cannot tell whether the icon ever really appeared.

The fix has two halves. First, every one of those filters has to ask a single question: is this object shown? I am routing all of them through one `Engine.Shown` predicate rather than adding a second condition inline at each site. If the rule lives in one place, the printout, `FindByPath`, `Tap` and `slide` cannot drift apart. The predicate probably has to check `activeInHierarchy` and also look up the parent chain for a hidden panel. I still need to look at that side in `Engine`. Where the existing lambda only wrapped the check, I can pass `Engine.Shown` as a method group.

Second, the scene specs have to start these icons the way the game starts them. I am marking `discountIcon`, `notifierIcon`, `healthIcon` and `toolsIcon` with `hidden=true` on their `UIPanel` entries. The controllers then have to reveal them when the game asks. I still need to check that the spec parser reads `hidden=true` as a flag on the component and does not take it for a type name. The `btnAction` children keep their `LoopPulse` spec unchanged. They inherit their visibility from the parent panel.

The printout also misses text drawn in `OnGUI`. `Engine.GuiLabels` already covers the buttons drawn that way. Labels and plain text need the same treatment, so after the buttons I print a "texts drawn:" line from `Engine.GuiTexts`, but only when that list is non-empty. The avatar picture and the HUD probably show up through this line or through the shown-object listing. Either way, the "screen" output in the view test should contain the avatar picture name. The doc comment on `PrintScreen` no longer says "active objects". It now says the objects on it, which matches the new rule.

There are some edge cases. If an object is active but its panel is hidden, it must not count toward the duplicate-name rule, or a visible button would gain a path suffix only because of an invisible twin. `Tap` on a path through a hidden panel has to fail cleanly and return false, not throw. When a panel is revealed again, its children have to reappear without any other change. If `Shown` turned out to be stricter than `activeInHierarchy` for sliders, `slide` could stop finding something it used to find, so I want a test that still exercises it.

The tests should pin down the visible behaviour. In a fresh named game, tapping `HealthToolsNotifier/healthIcon/btnAction` fails. After health drops below the notifier's threshold and some time passes, the same tap succeeds and opens the inventory on the foods page. In room 9 the HUD store cannot be tapped. Once the player is back in the hallway it can be, and it opens the shop. An avatar picked through the panel shows up in the screen output both before and after a restart.